The main form's controls have opaque names such as CheckBoxRk, TextBoxQb, ComboBoxRp, RadioOptionSeven and TitleTextBox. None of them say which plot or setting they belong to, and TitleTextBox is not even a title field. Anyone reading the handlers for layout switching, axis auto-ranging, tick density or Excel export has to trace through the form definition to work out what each one means. I want every control named for its role, such as which plot, which axis and which setting, with no change to how the application behaves, lays out, exports or saves settings.

In this file the event handlers talk to controls only through meaningless names. ToggleInputEnabled reads CheckBoxRk and enables or disables TextBoxQb, TextBoxQc, TextBoxQi and TextBoxQe. When the box is unchecked it also calls ComputeAxisFromScale and RedrawMainPlot, so CheckBoxRk is the main plot's auto-range switch and the four text boxes are its axis limits. The settings writer emits them in the order Qb, Qi, Qc, Qe. Together with the layout of the enable code, that gives me X minimum, X maximum, Y minimum and Y maximum. The layout handlers check RadioOptionThree, Two, Seven and One and then resize layoutPanel rows and columns. Those four are really all plots, top row, bottom row and left column. ClearPlotTextBoxes clears TitleTextBox alongside Plot_cycle_N and text_cycle, so that box holds the list of all cycles, not a title.

The cause is simply that the names carry no meaning. The fix I want is a pure rename. Each control gets a name built from plot, axis and role, such as PlotFourXScaleComboBox, PlotFourXTickDensityComboBox, PlotThreeYDataComboBox, MainPlotRatioBaseComboBox and AllCyclesTextBox. Comments or a lookup table would leave every reader still decoding two-letter suffixes. Wrapping the controls in properties would add indirection for no gain. The compiler will catch any reference I miss, which makes a rename the lowest-risk option.

I am deliberately not renaming the handler methods in this pass. ToggleLabelPi, TogglePfText and the others are wired up from the form's component setup. Their current names also do not line up with the new numbering. The handler driven by the plot-four scale combo calls RedrawPlotThree, the plot-three one calls RedrawPlotOne, and the plot-two one calls RedrawPlotTwo. The export block pairs the plot-four data combos with WriteStatisticsSheet, plot three with ExportWorkbook2 and plot two with ExportWorkbook. I keep every call and pairing exactly as it is so behaviour is unchanged. Whether the method names should later follow the UI numbering still needs a separate look.

The edge cases are about keeping logic identical. The export conditions use a non-short-circuit `|` between the two "*" checks, followed by CountSeriesOfKind checks. These have to come through with only the names changed, in both the single-file and the per-file loop. ApplyFullLayout, ApplyWideLayout and ApplySingleColumnLayout compare the ratio combo against "1:1", "2:1" and "3:1". They also briefly toggle the auto-range box on and off around ComputeAxisFromScale, and that sequence must stay intact. The StringTable.GetString indices in the tick-density toggles are untouched.

Other files have to move together. The form's component setup declares and configures every control, including the three radio buttons this file does not touch: right column, top left and top right. The settings writer and reader reference the same controls. Their keys come from string table lookups, not control names, so saved settings files should stay compatible. If anything looks controls up by their Name string at runtime, that needs checking, because the designer Name values will probably change too.

A test should pin down that the build succeeds with no remaining references to the old names. Saving settings and loading them back should restore the same layout choice, axis limits, auto-range state and combo values as before. Each layout option should still resize the panel the same way. Toggling auto-range should enable and disable the same four boxes, and an Excel export should produce the same sheets for the same data.